The message table no longer compiles against the current message and payload model: it still refers to the old timestamp-kind and payload-kind names. It should build again and keep its behaviour: label create-time and log-append-time timestamps correctly, and show ordinary text payloads in the primary style.

Today `TimestampKindOf` switches on `MessageTimestampKind.CreateTime` and `LogAppendTime` to pick the "Created" and "Logged" labels, with any other kind falling back to "Unavailable". `PayloadClass` returns no class only when a payload's kind is `PayloadViewKind.Value` and gives every other kind the secondary style. The model's members now read `Created` and `Logged`, and payload kinds include `Text` and `Null`. `MessageView`, `ComponentSamples` and the dialogs move to the new names at the same time, so this table has to follow. For payloads, the case meant to look normal is a plain text payload, so I compare against `Text`. Absent, null or otherwise special payloads keep the muted class.

I keep the switch's default branch, so an unknown timestamp kind still reads "Unavailable" and does not throw. A test should pin down several things: a Created row shows the created label, a Logged row shows the logged label, and any other kind shows the unavailable text. A text payload should carry no secondary class, and a `Null` key should carry one.